Looking up a recovery point id that is missing from the agent or repository query results fails with a generic key-not-found error, which says nothing useful. Those results should raise a recovery-point-specific not-found exception instead, so callers and users get a clear failure.

The query methods on the recovery points contract (QueryRecoveryPoints for an agent or a repository, QueryRecoveryPointsIncludingHidden, QueryCloudRecoveryPoints) return plain IReadOnlyDictionary<string, IRecoveryPoint>. So an indexer lookup on a missing id presumably throws the framework's KeyNotFoundException, not RecoveryPointNotFoundException. I'm moving those signatures to an IRecoveryPointsDictionary<IRecoveryPoint> contract whose documented behaviour is to throw RecoveryPointNotFoundException on a missing id. Helpers in this extensions class, such as ExcludeServiceRecoveryPointsFromDvm, already take and return that dictionary type.

Implementations that build their results as a mutable IDictionary<string, IRecoveryPoint> need an easy way to hand back the new type. I'd rather add a one-line ToRecoveryPointsDictionary extension that wraps them in RecoveryPointsDictionary<IRecoveryPoint> than repeat the constructor at every return site. Every implementer and caller of the changed signatures still needs a look. Tests should check that indexing a missing id raises RecoveryPointNotFoundException, that TryGetValue still returns false without throwing, and that the wrapped dictionary holds the same entries as its source.